Commodity codes longer than two digits fail validation on the CommodityCode property, even though the rule is meant to accept 2, 4, 6 or 8–10 digit codes under the EAEU commodity nomenclature. A valid 4-, 6-, 8-, 9- or 10-digit code should pass. Other lengths and non-digit input should still be rejected.

The RegularExpression attribute on CommodityCode holds the pattern \d{2}|\d{4}|\d{6}|\d{8,10}. As far as I understand .NET's RegularExpressionAttribute, it does not wrap the pattern in ^…$. It runs a single Match and accepts the value only if that first match starts at index 0 and covers the whole string. Alternation tries the branches left to right, so for "12345678" the \d{2} branch wins first and yields a two-digit match. The lengths differ and the value is rejected. In practice only two-digit codes get through. I can fix this by ordering the alternatives longest-first, as \d{8,10}|\d{6}|\d{4}|\d{2}. Then the first successful branch is always the one that can span the whole value. Wrapping the pattern in ^(?:…)$ would also work. Reordering keeps the same accepted set under whole-string semantics and changes nothing else in the attribute text, so I prefer it.

Edge cases I expect to behave correctly: 11 digits match only 10 and fail. 7 digits match 6 and fail. 3 and 5 digits fail. Letters fail. A test should confirm that 2, 4, 6, 8, 9 and 10 digit values validate, and that 3, 5, 7 and 11 digit values and non-numeric strings do not.